IR remote data cannot be saved or loaded as XML. Building an XmlSerializer for IrData fails because the stored IR words sit in a two-dimensional array, so learned codes are lost between sessions. Reading a slot back is also incomplete: ir_data_get never hands the memo to the caller. When copying a slot overruns its buffer, the call still reports success, so a half-written slot looks fine. I want a slot to come back whole after an XML save and load, with its memo, frequency, size and data. A failed set or get should report an error.

IrData keeps four parallel per-slot stores: memo, ir_freq, ir_data_size and ir_data_rec_buff. The last is a uint[,] with one row per slot and p_ir_data_buff_size columns, tagged [XmlElement("IR_DATA")]. XmlSerializer cannot write a multidimensional array, so it rejects the type when the serializer is built. Nothing of an IrData can be written as XML at all, not just the IR words. The class already has a parameterless constructor for XmlSerializer, so serializing it was clearly intended. Only this field blocks it.

I am changing the field to a jagged uint[][] and marking it [XmlArray("IR_DATA")]. That keeps all rows under one IR_DATA element, and each row becomes a nested array inside it. I could flatten the data into a single uint[] of slots times columns. That would keep one allocation, but every index would turn into p_idx * width + itr2, and after loading I would have to derive the width from somewhere. A jagged array keeps the row-per-slot model the comments already describe, and each row carries its own length through serialization. The constructor must now allocate the outer array and then a new uint[p_ir_data_buff_size] for each slot inside the existing per-slot loop. Every [itr, itr2] access in Init, ir_data_set, ir_data_get and the clear routine becomes [itr][itr2]. The second init path and the clear routine loop to IR_DATA_BUFF_SIZE. They rely on the rows already existing, which holds after construction and probably after deserialization too, because the rows come back from the XML.

While verifying the round trip, I noticed that ir_data_get takes p_memo by value. The assignment to it is lost, and a comment even says so. A round trip that drops the memo is not a full round trip, so p_memo becomes ref string. This changes the signature. Every caller of ir_data_get in the project has to pass ref, and I still need to find and update them.

Both catch blocks are empty today, and status starts at 0, so an exception returns success. The comments describe this: a size above 2400 overruns the 4800-column row and leaves the slot partly written, and a too-short p_ir_data in get throws during clearing with nothing copied. I will set status to 1 in both catches and correct those comments. The partial write in ir_data_set stays as it is. Only the return value tells the caller. Callers that ignore the status will behave as before. Any caller that treats nonzero as failure will now see these cases, and that deserves a look.

Edge cases: bounds are checked as p_idx >= 0 and p_idx < 32 in get, so an index outside that range takes the else branch and not the catch. The per-slot copy length stays p_ir_data_size * 2. After a load, a row's length is whatever was saved, so the overrun behaviour depends on the saved row length rather than a constant.

The test should create IrData(32, 4800) and store slot 3 with memo "TV", frequency 38000, size 2 and four words. It should then serialize it to a string with XmlSerializer, deserialize it, and read slot 3 back through the ref form of ir_data_get. I will assert a status of 0, the memo "TV", the frequency 38000, and the first five words 1, 2, 3, 4, 0. The trailing zero shows that the clearing and the size*2 copy bound both survive the trip.